Only every second output of a derivatore (tap/splitter) gets a connection point on its right edge. DisegnaDerivatore expects one point per output, so the odd-indexed outputs get no point when drawn. Every entry in Uscite should get its own evenly spaced point.

Right now the method splits Height into one segment per entry in NodeDerivatore.Uscite and starts half a segment below Top. The loop then steps i by 2, so the list gets a point only for indices 0, 2, 4 and so on, all at x = Right. The segment height already assumes one slot per output, so the skipping leaves gaps and produces about half as many points as there are outputs. DisegnaDerivatore reads one point per output, so it runs short. The fix is to step by 1. I'm keeping the spacing formula as it is rather than halving the segment size, because the spacing is already right for one point per output.

The comment's example has to change with the loop. A test should check that with 3 outputs over height 3 the points fall at Top-0.5, Top-1.5 and Top-2.5, all on Right, and that the count equals Uscite.Count. A single-output derivatore should give one point at mid-height. I still need to check how a zero count behaves, because the segment height divides by Uscite.Count.